The GraphingTool control cannot be used reliably. Several of its boolean dependency properties (ShowVerticalGridLines, ShowHorizontalGridLines, ScaleToFit, IsZoom, IsPointer, ShowCrosshair) declare a default that does not fit a bool. Depending on the framework, this fails when the control's properties are set up or when one of those properties is read before anything sets it. Each of these properties should start out as off, so the graph can be created and shown without the caller setting every flag first. The same problem exists for similar properties on other windows in the application.

Each of the six dependency properties on GraphingTool is registered with typeof(bool) but given new PropertyMetadata(null) as its default. In WPF, Register checks the default value against the property type and rejects a null for a value type like bool. Because these are static readonly fields, that rejection happens during the class's static initialisation, so any attempt to use the control fails. In a framework that does not check at registration, the null still surfaces later. Each CLR wrapper getter does (bool)GetValue(...), and unboxing null to bool throws the first time an unset flag is read.

The fix is a default of the right type. I'm using false for every one of these flags, matching what a plain bool field would default to and what a consumer would expect before turning a feature on. I considered two other routes. One is changing the registered type to bool? so null becomes legal, but then the getters' (bool) cast still breaks, and every binding and caller would have to deal with a third state no one asked for. The other is keeping null and guarding in each getter, but that hides a registration mistake instead of fixing it. A correctly typed default is the smallest and clearest change.

The same pattern appears elsewhere and should be fixed together. On COMTrafficWindow, TimeStamp is bool and gets false. On MainWindow, isAutoRefresh gets false, and TabRefreshRate, registered as float, needs 0f. A bare 0 would box as int and fail the same type check, so the literal has to be a float. isAutoRefresh keeps its lower-case registered name, because bindings depend on it. Other float, double or enum dependency properties in the project may follow the same null-default pattern and still need a look.

A test should construct GraphingTool, which needs a UI thread, and confirm it initialises without a type-initialisation failure. It should then confirm that each of the six wrappers returns false before anything is set. It is also worth asserting that GetMetadata(typeof(GraphingTool)).DefaultValue is a boxed bool false for each property. Similar checks on MainWindow should confirm that TabRefreshRate's default is a float 0 and isAutoRefresh's is false.